Across the project, every place that spawns a prefab clones it and then casts the result back to GameObject, using either an `as GameObject` or a `(GameObject)` cast. This is noise left from before Unity's generic Instantiate, and it can hide type mistakes at compile time. The clone calls should read cleanly and keep the prefab's type, with runtime behaviour unchanged.

In LevelSelection, the connect-with-Google and connect-with-friends panels and the power, coins and gems stores are all created with `Instantiate(somePref) as GameObject`. Other scripts do the same thing, some with `as GameObject` and some with a hard `(GameObject)` cast. Examples are ComboUpgrader, ComboTimeUpgrader, EffectSpawner, the toast-panel code in ConnectWithGoogle, ConnectWithFriends, FreeLoot and DailyLoot, and GameManager's page spawns. Unity's `Instantiate<T>` returns the same type as its argument, so a GameObject prefab field gives back a GameObject with no cast. Dropping the casts makes that inference do the work. It also means a wrongly typed prefab field shows up as a compile error instead of a silent null from `as`.

I'm keeping every call single-argument and leaving the surrounding logic alone: the `!powerStore`-style guards, the JUIAnimation loops and the parenting. This only holds if each prefab field is declared as GameObject. If a field were typed as plain Object, removing the cast would break the assignment, so I still need to check those declarations, probably in all the other touched scripts too. Any spawn using the position/rotation overloads also still needs a look. A compile is the main check, along with a quick run confirming that the stores and panels still appear.